The framework namespace has been renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. The recharge gift package purchase UI still imports the old namespaces and names the old Task type in its purchase and cancel callbacks, so it no longer compiles against the framework. It needs to build against the renamed namespace, with the purchase and cancel flows working exactly as before.

This UI class imports EllaLio.BJFramework.Runtime and its TaskNs sub-namespace. In SendPurchaseReq and SendPayCancelOrFailedReq it subscribes to EventOnStop with lambdas whose parameter is written as the fully qualified EllaLio.BJFramework.Runtime.TaskNs.Task. I spell that type out, probably to avoid a clash with System.Threading.Tasks.Task or another Task type. Now that the framework lives under EllaLio.ZendaNex.Runtime, both the using directives and those two explicit parameter types point at names that no longer exist. That is the only reason the file breaks.

The fix is a mechanical rename. I point the two usings at the new namespace and swap the prefix in both lambda signatures. I keep the full qualification rather than shortening it to Task, so any ambiguity stays resolved. I leave the callback bodies alone: the network-error handling, the cast to RechargeGiftPackageBuyReqNetTask and RechargeGiftPackageBuyCancelReqNetTask, and the onEnd calls all stay as they are. Other UI files and the net task classes also need the same rename, including the shorter BJFramework.Runtime prefixes used inside the EllaLio namespace and the GameManager.Instance lookups. I should search the whole project for any BJFramework reference that remains. A clean build is the main check, and a quick run of a gift package purchase and a cancel confirms the callbacks still fire.